The test harness for the client always starts a player with an empty data folder, so nothing can be checked that depends on saved player prefs. One case is a client whose stored resource version is older than the server's, which should download the level pack. Another is a half-finished download that should resume. Tests also cannot inspect what the client writes to its folder. And when the same request must reach the server a second time, tests cannot wait for that repeat. These scenarios need to be testable.

Right now the session constructor takes only script names. It builds the server options, then calls the host's Start with m_Data, a fresh temp folder that nothing has written to. Every test therefore begins as a player with no PlayerPrefs.txt. The patching tests need the opposite: a prefs file already in the folder, holding an older clientResVersion or a saved download offset, before the client starts up. Afterwards they need to read PlayerPrefs.txt and the downloaded GameData back out of that folder.

I'll add a second constructor that takes the prefs text as a string. If it isn't null, the constructor creates m_Data and writes PlayerPrefs.txt into it before anything else runs. The existing params constructor forwards to it with null, so every current caller behaves exactly as before and never gets a file. Taking raw text rather than a dictionary keeps the tests explicit about the `s\tkey\tvalue` line format the client reads. A DataDir getter exposes m_Data so tests can check what files the download left. The create-role test passes no prefs, so going through the same constructor has to keep the empty-folder case working.

WaitForServer finds the first log line that matches, which is useless for waiting on a second "<- 5 " request. A WaitForServerCount helper fits here. It runs "wait 0.2" frames until the count of matching lines reaches n, giving up after 150 tries. It then asserts the count equals n exactly, so extra requests also fail the test.